The overlay code in the shared Library still imports System.Windows and System.Text even though it uses neither. That ties a plain file-format library to a desktop UI assembly for no reason, and the surrounding code is cluttered with needless temporaries and casts. I want the library to build without that UI dependency, with tidier code. The files it writes and reads must stay exactly the same, byte for byte.

ProdOverlay only works with FileStream, byte arrays and the ByteStream helpers. Nothing in it needs System.Windows or System.Text, and another file in the library imports System.Windows for no reason too, so I'll drop those usings in both. I should still build the project afterwards to make sure no WPF type is actually needed anywhere. While I'm in the file, I'll remove some noise. The header writer puts a zero count through an int local and a (short) cast, but a literal 0 converts implicitly to short, so that cast can go. FileWrite casts the OverlayType to int and then to short, and a single direct cast to short does the same. In the read loop, n1 and n2 are set to 0 and then overwritten at once, so I'll declare each where it gets its ByteStream.GetInt16 value.

None of this should change the bytes on disk. An enum cast straight to short truncates the same way the old double cast did, and the zero count is still written as a two-byte value. A useful test writes a header and several overlay records, reads them back, and checks that the type, tag, path and data come back unchanged. It should also pin the exact bytes against output from the current code.